Editing a column on a teleport-mode set in the radio management grid never gets saved; the edit command just reports failure. Teleport sets should commit field edits like other top-level sets, so that users can change their values.

In EditSetColumnCommand, after reading the optional rename flag from paras[2], the code checks set.TelePortMode and returns false immediately. The comment on that check says the teleport save branch further down is never reached. So the command already contains code meant to save teleport edits, but the early return shuts it out. The class summary also lists teleport sets among the cases that return false, which matches the bug rather than the intent.

The fix I'd choose is to delete the early return and let teleport sets continue to the SetCategory cast and the per-field handling. That uses the existing teleport branch. Adding another special path would duplicate it. I'll update the summary so it lists only non-top categories and unknown fields. That teleport branch has never run, so it probably needs a check that it handles teleport sets correctly. A test should confirm that editing a known field on a top-level teleport set returns true and keeps the new value. It should also confirm that unknown fields and non-top categories still return false.